The lobby presenter no longer builds because the XP booster and piggy bank promotion enums it relies on now use different member names. The two XP booster kinds and the piggy promotion values for "no promotion", "collect more" and "price discount" carry new names. The lobby should compile again and behave as before. The booster badge should still count both booster kinds, and the piggy bank button should still pick its normal, "more coins" or sale state from the active promotion.

Right now SetupBoosterCount adds the counts for XpBoosterType.Double and XpBoosterType.Triple. The piggy bank button logic branches on PiggyPromotion.MGAP, Multiplier and Sale. MGAP shares the default branch with a null promotion and the high-roller-only case for non-high-roller rooms. Multiplier shows the extra-coins percentage, and Sale shows the sale state. Those member names are probably gone from the enum definitions, since neighbouring code is being moved to renamed members too, such as PaymentStatus.Completed and ProbablyCompleted. So this file has to follow.

The mapping I plan: Double becomes Small, Triple becomes Big, MGAP becomes None, Multiplier becomes CollectMore, Sale becomes PriceDiscount. I want a straight one-to-one rename and no restructuring of the branches. Each branch keeps its body, so the percentage still comes from promotion.Multiplier and the sale button still comes from PiggyBankBtn_sale_Sync. One thing I still need to confirm is that None really replaces MGAP and is not a new "absent" value sitting alongside an old one. If both existed, the fallback branch would catch a different set of promotions. The order of the checks matters as well: the continuous-purchase branch comes first, and the null and None checks come before the CollectMore and PriceDiscount checks.

Other uses of these enums across the lobby probably need the same rename, so I'll search the whole solution, including any string or serialized forms. For tests, I'd pin down three things. The booster badge count should sum Small and Big. A CollectMore promotion with a multiplier should produce the expected percentage text and the "more" state. PriceDiscount should select the sale state. None and null should fall through to the normal or full-piggy display.